When the TV comes on, callers have to spell out both alphas just to run the usual full-to-none fade over a given time. They also have to pass an alpha just to show the sprite fully at once. That is repetitive and easy to get wrong. Both cases should need only the time, or nothing at all, and should behave the same on the reflection sprite.

Today Foreground has a three-argument Appear(fromAlpha, toAlpha, time) that starts _onAppear. AppearImmediately(float alpha) stops all coroutines and writes the given alpha into the renderer's color. For the turn-on case I want a one-argument Appear(turnOnTime) that forwards to Appear(_maxValue, _minValue, turnOnTime). I will check that those two fields really hold full and none for the curve, since the header comment will describe the fade that way. An overload keeps every existing three-argument caller untouched. The arity difference means there is no overload ambiguity.

For AppearImmediately, a default of 1.0f is less code than a second overload, and current callers that pass an alpha keep working. Reflection has the same shape, so it gets the identical pair of changes, and the header comment needs updating. A test should pin down two things: Appear(t) behaves exactly like Appear(_maxValue, _minValue, t), and AppearImmediately() leaves alpha at 1 with no fade still running.